When editing a line in the command editor, a round ("r") command whose scale parameter lies outside −10 to 10 is not refused. It should be rejected with "Command parameter # 2 is invalid." A valid scale must still be accepted and saved unchanged.

The parameter checker branches on whether the current token is of kind 5 before going on to Case10. Today it decides this by taking Asc(Mid(Pt, Pptr)), the character code at the parse pointer, instead of the value it has just parsed into Ptval. After a number has been read, the pointer probably no longer sits on a byte that equals 5. So the branch goes the wrong way and the range check on the round scale never fires. The fix is to test Ptval in that condition. Rewriting the pointer arithmetic would be the other route, but Ptval already holds the parsed result, so I only change that one comparison. Other places that use the same Asc(Mid(Pt, Pptr)) pattern still need a look.

The test should drive Form2 as a user would. It selects index 6 and presses Modify, then enters "r" with "1016 50". When Done is pressed, it checks that the answered dialog text ends with "Command parameter # 2 is invalid." It then changes the line to "1016 2" and checks that univers_data(7) trims to "r 1016 2". This confirms that a scale inside the range still passes.